A promotion item that once shows a YouTube video with an author keeps the "check out cool video by x" text and the old author name. If a later video has no author, the item still names the earlier author. Each show should use text that matches the video currently picked.

In canShow, the code picks an entry from youtubeContent. The value is the author name. When the value is non-empty, it sets i.textKeys to "check_out_cool_video_by_x" and puts the author in promotionItemDescriptionReplaceStrings. When the value is empty, it changes nothing. The comment even says the text key stays on the item after it switches. So the item is shared state that never goes back. Once a video with an author has been shown, every later video with no author still gets the "by x" text and the stale author name.

I'll give the empty case its own branch. That branch sets textKeys back to "checkout_this_cool_video" and clears the replace strings to null. I still need to confirm that "checkout_this_cool_video" is the item's generic key, and that a null replace array is handled wherever the description gets formatted. I'll also fix the comment. A test should show a video with an author and then one without on the same item. It should check that the second show has the generic key and no replace strings.